The email action's SMTP user name and password are written to the saved watcher file in plain text, so anyone who can read that file can see the credentials. They should be stored encrypted only. Existing files that hold them in plain form must still load.

Right now the email action's Username and PW are ordinary serialized properties, so they are written as readable text into the watcher's saved XML. I want the serializer to skip them. ShouldSerializeUsername and ShouldSerializePW returning false do that while leaving both properties settable, so an older file that has plain Username and PW elements still deserializes through them. The stored values then go into two separate properties, Encrypted_Username and Encrypted_PW, backed by _encrypted_Username and _encrypted_PW. Keeping the plain properties for old files is better than renaming them, which would break loading those files. Where encryption and decryption happen still needs a look.

The existing round-trip test already checks that Username and PW come back as "mailer" and "secret" after save and reload. I extend it to read NewFilesPolled.xml from the watcher's Folder and assert that neither string appears anywhere in that file. This pins down both halves: the values survive the round trip, and the file never holds them in plain text.